The Zugewinn positions screen is hard to maintain because its local variables have names that say nothing, like db12, db15, db122, db11, db123, record2, db1, db14, dbws, z and s3. Anyone checking the totals or the Realwert indexing has to work out what each one holds first. Give these locals descriptive German names that match the domain terms already used in the screen, so the summing, copying and index-scaling logic can be read directly. Nothing the user sees may change: totals, copied positions and computed Realwerte must stay exactly as they are.

Three methods need attention. Ausgabesummen loops over record.Position and keeps four running doubles. One totals Wert. One totals Wert_Gegner, falling back to Wert when Wert_Gegner is 0. One totals Wert_Vergleich with the same fallback. One totals Realwert. It writes the Wert and Realwert totals to record as strings and puts all four into ultraLabel1 to ultraLabel4 with currency formatting. The copy method builds a new ZugewinnItem from quelle, sets Position to the target list's Count plus one, and appends it to one of four Anfangs- or Endvermögen lists chosen by what. BerechneRealWertVermögen picks a base value per position according to record.berechneWert, maps what to a group name, scales the value by the price index, and stores the result in Realwert as a decimal.

No behaviour is wrong here. The problem is readability. In Ausgabesummen, db11 holds the Gegner total and db122 the Vergleich total, and the labels are filled in the order db12, db11, db122, db15. That order only makes sense once the names are decoded. In the Realwert method, z is the selected base, s3 is the asset group, dbws is the chosen value, db14 is the resulting Realwert, and db2 is a price index. I'll rename them to summeWert, summeRealwert, summeVergleich and summeGegner, then kopie, and then wert, realwert, datum, preisindex, gewaehlterWert, basis and gruppe. These match the field names and the German terms the code already uses. The same kind of cleanup is happening in nearby code, for example stichtag, jahreBisStufe and bestehenderKindesunterhalt, so the style stays consistent.

I considered restructuring instead: extracting a helper for the "value or fallback to Wert" pattern, or replacing the string round-trip through Convert.ToString and Convert.ToDecimal. The comment says that round-trip depends on the current culture, and it is easy to change results by accident when touching it. So I'm limiting this to renaming. Every expression, branch and conversion stays as it is, and only identifiers change. That keeps the review trivial and the risk near zero.

A few spots need care so nothing shifts. summeRealwert is initialised from summeWert, which is 0 at that point, so I keep that initialiser as written rather than tidying it. In Ausgabesummen the temporary wert is reused for both the Gegner and the Vergleich check, and that reuse stays. In the Realwert method, datum, gewaehlterWert, basis and gruppe are declared outside the loop, so their values carry over between iterations. Renaming must not move any declaration inside the loop. The name wert in that method only exists locally and must not collide with the Wert property, which it doesn't, because access always goes through record.Position[i]. kopie replaces record2, which also removes a name that looked too much like the record field.

Nothing outside these methods refers to the locals, so no other code has to change. I'll check that the Trennungsvermögen branch still sets Datum from TrennungsDatum and still uses preisindex consistently, and that the renamed variables appear in both sides of each sum.

For tests, the goal is to show identical output before and after. For a record with mixed zero and non-zero Wert_Gegner and Wert_Vergleich, the four label texts and the SummeWert and SummeRealWert strings should be unchanged. Copying into each what value from 0 to 3 should append to the right list with Position equal to the previous Count plus one. The computed Realwert should be unchanged for Anfangsvermögen with IndexEheanfang zero and non-zero, for Zuerwerb and Zurechnung with a dated position, and for Trennungsvermögen.